The engine sound controller for vehicles has some clutter that makes it harder to read than it should be. In a few places it qualifies fields with an unneeded `this.` prefix. It casts the vehicle reference to bool before null-checking it, and the volume helper copies its parameter into a pointless local. I want these tidied so the class reads consistently and reviewers stop tripping over them. Audible behaviour must not change: gear-shift pitch transitions, the throttle-floored volume of the rev layers, and the player/AI spread logic should all work exactly as they do today.

The controller tracks `prevPitchFactor` between frames and hands it to the `GearShift` coroutine when the gear changes up or down. Later in the update it stores the current `pitchFactor` back into that field. Those reads and the write use `this.prevPitchFactor`, but no local or parameter named `prevPitchFactor` appears in the method. So the prefix adds nothing, and I can drop it safely. I keep `this.gear` as it is, because the method takes a `gear` parameter and the prefix is what tells the field apart from it. Removing it there would silently change which value is passed and compared.

In two places the code guards on `(bool)vehicle` before deciding between the player's 360-degree spread and the AI's 180. `vehicle` is probably a Unity object reference, and in that case the cast just calls the same implicit bool conversion that a plain `if(vehicle)` uses. That conversion also covers destroyed-but-not-null objects. Writing `if(vehicle)` keeps that semantics exactly. I avoid switching to `vehicle != null` or `is null`: the first depends on the overloaded operator, and the second would skip Unity's destroyed-object check. Either could change behaviour for cars torn down mid-race. It is worth a quick look to confirm the field's type really is a Unity object so the implicit conversion applies.

`SetVolume` assigns `pitch` to a local `factor` and uses only `factor` afterward. I use `pitch` directly in the four assignments for revs1, revs2, revs3 and revs5. The formula stays the same: pitch times the throttle clamped with a floor of 0.75, times the bus volume, times the master level. The existing comment already describes it in terms of pitch, so it still fits. I could fold the repeated expression into one shared value, but that goes beyond a cosmetic pass, and I'd rather keep the four lines parallel for now.

Nothing outside this class should need to change, since no signatures or field names change. A test, if one is practical in play mode, should pin three things. Shifting up and down starts `GearShift` with the previous frame's pitch factor. Each rev layer's volume at idle throttle equals 0.75 times pitch times the bus and master levels. The spread is set for the player and for AI cars, and nothing throws once the vehicle object has been destroyed.